Players have no way to take an equipped weapon off a survivor and put it back in the inventory. The weapon bar in survivor details needs an unequip action. The weapon should end up unowned, the backend should be told, and the weapon should be equippable again afterwards.

The move-weapon handler reads `weaponEntityId` and `targetSurvivorEntityId` from each `moveWeaponCommand`. It calls `weaponEquipService.UnequipWeaponIfEquippedByAnyEntity` first and then goes on as if there is always a survivor to equip. The UI will move a weapon to the inventory by issuing a move with an empty target. So I need `CoreEntityId.Empty` to mean "back to inventory". Without that, it probably tries to equip to a survivor that does not exist. Rather than add a separate command type, I branch on the empty target. I create an entity with `AddUnequipWeaponBackendCommand(weaponId)` and `continue`. That backend unequip already sends UnequipWeapon and creates the client-side unequip, so the ownership change and the server message stay on one path.

The bar item's unequip click should only fire when the weapon is actually equipped, so an unequipped weapon is never sent. A test should click unequip on an equipped weapon, step a few frames, and check three things. There are no exceptions, `hasEquippedBy` is false, and exactly one UnequipWeaponBackendCommand entity is added. Then equipping the same weapon to the same survivor again should set `equippedBy` back to that survivor.